In the variable table, when a cell such as the type column enters edit mode, the keyboard does not go to the cell's editor. Typed text does not reach it, and Enter and Escape go to the grid instead. Users should be able to start editing, type a new type like LREAL, press Enter, and have the variable's type change in the component.

The grid raises PreparingCellForEdit when a cell starts editing, but nothing moves focus into the editing control. For an AutoCompleteBox the control that needs focus is its inner TextBox, and it has no template parts until it has loaded. So I focus from a dispatcher post at Loaded priority. There I select the text, so that typing replaces it as it does in the grid's own text columns. An AutoCompleteBox may handle Enter itself to accept a suggestion. To make that Enter still commit the cell, I listen for KeyDown with handledEventsToo and call CommitEdit when a handled Enter arrives. I put this in a behaviour on the DataGrid that subscribes on attach and unsubscribes on detach, so it covers every editing column without a per-column hook.

To test it, TestHost.Show needs to accept the variable table and not only a tab. It also needs to load the DataGrid Fluent theme, or the grid has no template in the headless window. The test selects the "count" row and sets column 3 as the current column, then calls BeginEdit and runs the dispatcher jobs. It then types LREAL, presses Enter, and waits for the repository's Counter component to report the LREAL type. That checks both that focus reaches the editor and that Enter commits.